When an issued invoice is looked up on the void screen, the uppercase and lowercase total boxes show the last detail line's item name and amount, not the invoice total. Multi-line invoices therefore display wrong totals before voiding. The screen should show the invoice's real totals.

The void screen fills txtHJDX and txtHJXX in a loop over the detail rows. Each pass overwrites both boxes. The uppercase box ends up holding the last row's XMMC, which is an item name, not an amount in words. The lowercase box holds that row's JE. So only a single-line invoice comes close to right, and even then the uppercase box shows the wrong thing. The header object zhty already carries HJDX and HJJE, so I'll read the totals from it instead. Summing the detail amounts would still leave the uppercase text to build by hand.

The existing test in VoidTests only checks the void message and the local and server states. I'll extend it so it opens the screen as a plugin first. It keys in the code and number 00000110 and calls Getfpstate. Then it asserts that txtHJDX reads 捌佰元整 and that txtHJXX parses to 800. After that it voids the invoice as before.